The logger status has two separate "not recording" states: a standby state meaning nothing recorded yet, and a stop state set when command 42 reports REC bit 0. Screens treat them inconsistently. Merge them into one not-recording state so every view hides and shows the same rows.

Today, when the REC bit is 0 the status is set to `Class_ParameterStat.Stop`, while `StandBy` only means nothing has been recorded yet. In this file, three switches treat `Recording_`, `Stop` and `Finished` alike, either leaving the block or returning null for the row. `StandBy` is not in those lists, so a logger in standby falls through and gets handled like any other state. Other views list `StandBy` and `Stop` together, so the two states already behave differently depending on the screen.

I am folding `Stop` into `StandBy`, which keeps the value 1, and dropping value 2. That means `Rec` and `CL500TH_REC_STOP` must alias `StandBy`. Where a switch names both states, `Stop` simply goes. Here, where only `Stop` is named, it becomes `StandBy`. That newly hides these rows for a logger that has never recorded, which is probably intended but needs a check. Any stored or compared raw value of 2 also still needs a look. Tests should pin down two things: REC bit 0 yields `StandBy`, and these rows return null for `StandBy`, `Recording_` and `Finished`.